The Android ad bridge leaks Java references. Every call into the ad manager, whether pause, resume, init, listener setup, video, interstitial or banner, builds Java class and object wrappers. Several of these are never released: the pause and resume paths release nothing, and the other paths drop the ADManager class handle and keep only the instance. In a long session with frequent pause/resume and ad calls, these references pile up. I want every bridge call to release everything it acquires, while keeping the calls made to the Java side and their order exactly as they are now.

Right now each public entry point in this bridge follows the same pattern. It checks a guard and returns early if the guard is not met. Otherwise it looks up `com.unity3d.player.UnityPlayer`, reads the static `currentActivity`, opens `com.brirevio.ad.ADManager`, calls `getInstance`, and then calls a method on that instance with the activity. The pause and resume paths do all of this with plain locals and no disposal at all. That covers three wrappers plus the `getInstance` result, which is created and dropped inline. The init, listener, video, interstitial and banner paths already wrap the UnityPlayer class, the activity and the ADManager instance in `using`. But they build the ADManager class inline as `new AndroidJavaClass(...).CallStatic(...)`, so that class wrapper is never disposed.

The cause is the same in every case. `AndroidJavaClass` and `AndroidJavaObject` each hold a JNI global reference, and that reference is released only on `Dispose` or when the finalizer eventually runs. Leaving them to the GC means references accumulate at a rate set by how often the game pauses, resumes or touches ads. Pause and resume fire on every focus change, so they are the worst offenders. The inline class construction in the other methods is the quieter leak, one class ref per call.

I'll fix it by giving every wrapper a named variable inside a `using` chain. In pause and resume I turn the three locals into stacked `using` statements. I also add one more for the `getInstance` result and put the actual `Call("onPause", ...)` / `Call("onResume", ...)` inside a block. In the other five methods I split the inline expression into a `cls_ADManager` using followed by an `obj_ADManager` using built from it. I considered caching the UnityPlayer class, the activity and the ADManager instance in fields. That would avoid the repeated lookups, but it raises lifetime questions about the activity reference, and no other method here does it. Keeping every call self-contained and matching the existing `using` style is the smaller, more predictable change.

A few details need care. Disposing the activity wrapper and the `getInstance` wrapper only releases our references; the Java activity and the manager singleton themselves live on untouched. Nested `using` disposes in reverse order, so the instance is released before the class it came from, which is harmless. In pause and resume, the existing Chinese comment about calling the Java static method sits between two `using` headers. C# allows that, because a comment does not break the chain, but I'll check that the block braces end up enclosing only the `Call`. The early-return guards stay ahead of any wrapper creation, so nothing is allocated when they return.

Nothing else in this file needs to change. The Java method names, their arguments and the `Debug.Log` messages such as "Init", "setListener", "load Video", "load Ins" and "show Banner" all stay identical. That matters because the log text is probably what the editor-side tests count. Alongside this, the caller is being adjusted elsewhere. Its reward flow drops a direct `videoAds()` call ahead of the status check, and the initial banner call now passes an argument. I don't have to touch the bridge for either of those, but they affect how often "load Video" is logged.

Real JNI disposal can't be observed in editor tests. What a test should pin down is that behaviour is unchanged: each bridge method still reaches the Java side exactly once and logs exactly once. The relevant test is the reward-video flow, which expects "load Video" a single time per click, together with the banner and interstitial counts. If I've mis-nested a block so that a call runs twice or not at all, those counts will catch it.